The list's CSV export test only checks that some launched address starts with the test server's URL and ends in "/csv". It never opens the link. A user's browser carries no sign-in token, so the export link has to work by itself and actually return the list's rows. The test should prove that.

Right now the test clicks "CSV", reads the launched URIs from Gio.AppInfoHelper.Launched under its lock on the loop, and asserts that one of them starts with TestServer.Url and ends with "/csv". That only shows a URL was handed to the system. It says nothing about whether the link serves anything to a client that has no token. The export link probably now carries its own query part, so the match has to loosen from EndsWith to Contains "/csv". I take the Last matching entry because earlier tests may have launched other CSV links.

I'll fetch the link with a plain HttpClient, sending no auth header the way a real browser would, and assert that the body contains the quoted pair "Bolt","Braga", the two values this test already checks for. The server side that makes an unauthenticated link work still needs a look.